The designer code in the WinForms views, including DodanieOdwolaniaDoParametruDynamicznegoView, builds its own System.ComponentModel.ComponentResourceManager. That leaves no single place to control how these views load resources. Every view should resolve its designer resources through one project-wide manager so that control is central and consistent.

Today InitializeComponent in this view does `var resources = new System.ComponentModel.ComponentResourceManager(typeof(...))`, so each form loads its resources straight from the framework. The same pattern repeats in many views: BackupSheet, RestoreFirmSheet, LogView, OpMonthEdit, ConnectSheet and others. Because of that, resource lookup can't be changed in one spot. I'll route them all through a project-level type, PlaceholderComponentResourceManager in Optima.Common.View.WinForms.Properties. I'll keep the typeof argument, so lookup stays tied to the same view type. Most of the other designer files assign this type to a variable declared as ComponentResourceManager, so it must derive from it. Wrapping each call site, or editing the resx files, would scatter the fix.

I'm using a fully qualified global:: name so the reference can't be mis-resolved from inside nested Optima.* namespaces. Here `var` makes `resources` take the derived type. Any members that type hides rather than overrides would bind differently, and that is worth a check. Every similar InitializeComponent in the project needs the same edit. A test should construct this view, confirm that InitializeComponent completes, and confirm that resource-backed properties still get set.